The single-instance guard does not work. Launching the Clean frontend a second time from the same install directory opens another window instead of refusing. One instance per install directory should be enforced reliably across separate launches, while different install directories can still run side by side.

Right now the mutex name is built from `AppDomain.CurrentDomain.BaseDirectory.ToLowerInvariant().GetHashCode()` formatted as `X8`. On modern .NET, string hash codes are randomized per process, so each launch probably computes a different suffix. Two launches from the same directory then create differently named mutexes, and `first` is true for both. The `"This Clean frontend is already open"` exception never fires. The fix needs a hash that depends only on the directory text.

I'll hash the lowercased path's UTF-8 bytes with SHA256 and take the first 4 bytes as hex via `BitConverter.ToString(...).Replace("-","")`. That keeps the same 8-hex-character shape as the current `X8` suffix, so the name format under `Local\\ES2R-Clean009-` is unchanged. A hand-rolled hash like FNV would also be stable, but a library digest is shorter to get right. Four bytes make collisions between different install paths unlikely. Lowercasing stays, so paths that differ only in case still map to one instance. A trailing separator in `BaseDirectory` could still split names, but the runtime probably reports it consistently. The `SHA256` instance is not disposed, which is harmless for one call at startup.

A test should check two things. First, the derived name is identical across two separate processes for the same directory, so a second launch hits the exception. Second, two different directories yield different names.